Avatar slots in the avatar select screen are spawned from a prefab, and a prefab cannot hold a link to the scene's AvatarManager on "/ScreenManager". Today a slot only looks that manager up when Init is called, so anything that touches the slot before Init runs has no manager. Slots should find the manager on their own as soon as they exist. The offline services test should also cover picking an avatar: which slots can be clicked, and that the choice is saved to the current profile.

Avatar_UI resolves m_manager lazily. Init checks whether it is null, looks it up from "/ScreenManager" if so, and then calls SetAvatar(m_index). A serialized reference works for objects placed in the scene. An instance from a prefab starts with whatever the prefab held, and a prefab cannot point at a scene object. Until someone calls Init, such a slot has a null manager. Any path that reads the manager earlier, such as setting up interactability or handling a click, would probably fail. I am moving the lookup into Awake, keeping the same null check so an explicitly set manager is still kept, and leaving Init responsible only for SetAvatar. Making every caller remember Init first would be fragile, and Awake runs as soon as the instance exists. The header comment changes to say the manager is found on wake.

The offline test currently builds the slot prefab inline and never exercises the slots. I want the prefab to look like a real one, so I build it separately and force m_manager to null on its AvatarButton. That only makes sense if AvatarButton carries the m_manager field, probably by deriving from Avatar_UI; I should confirm. With the manager nulled, the test actually depends on the wake-time lookup instead of a link the fake prefab could never have in practice.

The test then reads the slots from avatars' m_buttons. It asserts that slot 1 is not interactable and slot 2 is; the reason slot 1 is locked is probably that its avatar is unavailable, which I should check. It turns slot 2 on and calls OnClick. At the end it asserts that the current profile's avatarIndex_USSR is 3u, alongside the existing profile count of 2. That pins down both the enabled state and that a picked avatar reaches the saved profile.